The UI tests cannot yet cover the Data Organisasi screen. Its documents, photos and SPBU calls go through the app's REST API at Globals.ApiAppBaseUrl, and the tests have no server to answer those calls. Some flows also end in a save-file dialog that nobody can answer in an automated run. I want the tests to have a local, throwaway HTTP endpoint they can fill with arbitrary files, including a small valid image. I also want them to be able to complete a save dialog with a chosen path, so the organisation tests can run end to end without a real backend.

The shared test helpers can already seed the database, open MainForm as a given user group, click buttons and read grid columns. The user fields such as Globals.UserNamaLengkap and UserGrup are set directly. Nothing points Globals.ApiAppBaseUrl anywhere, so any view that downloads a document or image over HTTP has nothing to talk to. The new organisation tests open DataOrganisasi and show documents by extension. They need a server that returns whatever bytes a test places at a path.

I will add a static Rest class. It creates a random temp folder and serves it with Python's http.server, bound to 127.0.0.1. A fake API that only serves files fits how the views seem to fetch documents by path, and it keeps setup to a single process. Building an in-process HttpListener with routing would be more work. To pick a free port, I open a TcpListener on port 0, read the port and stop it. There is a small window in which another process could take the port, which is acceptable for tests. The static constructor starts the server once per test run. It kills the server on ProcessExit and polls with Layar.Tunggu until a GET on the root returns something, so the first test does not race server startup. This assumes python3 is on PATH.

Pakai sets ApiAppBaseUrl to the server's URL. Taruh writes a file under the folder and creates any subdirectories it needs. Gambar returns a tiny PNG made from a Bitmap, so image loaders get a valid image rather than arbitrary bytes.

SimpanSebagai is the delicate part. A modal SaveFileDialog appears as a form, and the helper has to fill in the filename and press Save. It does this by reflection: it reads the private owner field of the nested CommonDialog.DialogForm to get the FileDialog, sets the text of its fileNameComboBox, and invokes OnClickOpenSaveButton. These are non-public members, so this ties the helper to the dialog implementation the tests run against. A test that saves a document should check that the file lands at the given path with the bytes that were placed on the server.